In the wood pallet display mod, entering or leaving placing mode on furniture does nothing. The game's own placing logic never runs, so the interaction zone canvas never appears or hides. Placing mode should toggle normally, the way the caller asks, while the mod's patch stays in place.

The Harmony Prefix on FurniturePlacingMode.PlacingMode sets isPrefixCalled, overwrites value with true, and looks up the original method with only BindingFlags.Instance and BindingFlags.NonPublic. It never invokes that method and then returns false. So the original is always skipped. Its doc comment even talks about a nested call the guard lets through, but no such call is ever made. The lookup probably also fails if PlacingMode is public, so I add BindingFlags.Public. Then I invoke the method through reflection with the caller's original value, kept in requestedValue before it is overwritten, plus hologramMaterial. The guard lets that nested call reach the original. The outer call still returns false, so the original runs exactly once, and the Postfix clears the flag. I rewrite the comment to describe this.

The existing test asserted the broken behaviour: the canvas stayed inactive after PlacingMode(true). I rename it and make it check the real toggle. After PlacingMode(true), the placing collider is enabled and m_InteractionZoneCanvas is active. After PlacingMode(false), the canvas is inactive again. That second check shows the caller's value reaches the original, not the forced true.